Setting a partner-emulation allowed or disallowed list with fewer entries than before leaves the old entries in the later slots. A list loaded from XML also loses its positions: empty pieces in the bar-separated text are dropped, so "|123|" puts "123" in slot 0. As a result, a list cannot be shortened or have a slot blanked, and a saved list does not read back the same way it was written. Setting or loading a list should fully define all ten slots: given entries in their own positions, everything else empty.

Each list is ten fixed slots of 34 chars, 68 bytes apart. SetAllowedListByNumber steps j from -612 while j < 68, and SetDisAllowedListByNumber steps from 0 while j < 680. A third setter steps from 11016 while j < 11696. Each of these ranges gives ten slots. All three loops also stop as soon as i reaches strings.Count, so slots beyond the count are never touched and keep whatever text they held. The comments say this is intended, but it is the defect: a shorter list leaves stale entries behind.

The loader makes it worse. ReadSingleBarStringList drops every empty piece after splitting on '|'. Position is lost, so "|123|" turns into a single entry that lands in slot 0. A list written by WriteSingleBarStringList with all-empty slots reads back as an empty ArrayList. SetAllowedListByNumber then ignores that because of its strings.Count > 0 guard, so blanking a whole list through XML is impossible.

The fix has two sides. In the setters, I keep the loops running over all ten slot offsets and pass String.Empty once i passes strings.Count, so CopyManagedString clears those slots. Indexing stays guarded by the conditional. The alternative is to zero the whole block first and then copy only the given entries. That puts memory-clearing logic beside the slot arithmetic, while passing empty strings reuses the existing copy routine and its 34-char limit. In the reader, I keep every piece in position, including empty ones. The only exception is the empty piece after a trailing '|', because the writer ends each slot with a bar, so ten slots come back as exactly ten entries rather than eleven. That condition is "not the last piece, or non-empty". Split never yields null, so the old null check is not needed.

Edge cases. An empty string splits into one empty last piece, which is dropped, so the count is 0 and the list is still ignored. "Not Set" still leaves the list alone, because that check sits before the reader is called. A value written for all-empty slots now yields ten empty entries, passes the count check, and clears every slot, which is the desired behaviour change. Text with more than ten real pieces still exceeds the <= 10 guard and is ignored. The third setter at 11016 probably has a similar guard, but I need to confirm that when I edit it.

Other changes: the comments in both setters, the XML-loading comment, and the summary on ReadSingleBarStringList all describe the old keep-old-text, drop-empties behaviour and need rewriting. Any other callers of ReadSingleBarStringList now receive empty entries, and I still need to check that they cope with those.

A test should fill a list with ten values, then set three, and check that slots 3 to 9 are empty. The same check should cover the disallowed list and the third list. Loading "|123|" should give an empty slot 0, "123" in slot 1, and the rest cleared. A list with gaps written through WriteSingleBarStringList should round-trip unchanged. "Not Set" and an empty value should leave the existing slots intact.